The scalar tables draw their header and cell text through plain GDI+ string drawing, so the rendered tables can look different from the on-screen grid in spacing, wrapping or clipping. All scalar tables should draw their text the same, consistent way.

ScalarTableB paints each cell in two places. The header path fills the background and then calls g.DrawString with the cell's HeaderFont, falling back to dataTable.Font, using a black brush, cellRect and format. The data path does the same with _cellData[i].Font and a SolidBrush of ForeColor. Text measured and laid out by Graphics.DrawString probably does not match how the grid itself lays out text, which would explain the mismatch. ScalarTableA and the other table have the same calls, so I am switching all of them to one shared drawing routine, DrawText. I am not patching each call site with its own rendering logic.

The helper has to take the same arguments: text, font, brush, rectangle and format. That way the font fallback, the colors and the background fill all stay as they are. I still need to check that DrawText respects the alignment, trimming and wrapping flags in the format. I also need to check that it takes the foreground color from a SolidBrush and handles empty strings. A test should render a header with long text and a colored data cell. It should then check alignment, clipping and color against the current output.